The game ignores the player's sound setting. Background music and every effect (spawn, hit, score, destroy, game over, and the opponent's yawn) play even when sound is turned off. Every one of these should stay silent while sound is disabled.

Taps also sometimes register on an opponent the player didn't touch, as if a tap on empty space counts for whatever lies below it. Only the object directly under the finger should react.

Resuming from pause before a round has begun can start the round twice. Resuming should never start the game a second time.

Right now every audio call in the controller is unconditional. `this.audio.Play()` starts the music at startup. `AudioSource.PlayClipAtPoint` fires for four events: a new opponent spawns (outside game over), the player hits or scores, the player destroys an opponent whose scale is above 0.3, and `ShowGameOver`. The opponent's yawn goes through the same call in its own class. The project's sound setting is exposed through `SoundManager.IsSoundEnabled()`, so I'll consult that at each call site. The other options are muting the global listener or wrapping playback in a helper. Those would touch more than I need, and a per-site check keeps each clip's existing conditions readable. For the spawn sound I'm folding the check into the existing `m_bGameOver` condition. For the hit and score pair I'm grouping both clips under one check.

One limitation: the music decision is made once, at start. Flipping the setting mid-level won't start or stop the music here. That's probably fine if the toggle lives on a menu screen, but it's worth confirming where it's toggled.

The touch bug comes from `TouchDownAt`. It converts the screen point to world space and then calls `Physics2D.Raycast` with direction `-Vector2.up`. That casts a ray downward from the touch point, so it returns the first collider anywhere below the finger, not the one under it. Passing `Vector2.zero` as the direction makes the cast behave like a point query at the touch position. That matches what the rest of `TouchDownAt` assumes when it checks `hitInfo.collider`. `OverlapPoint` would also work, but keeping `RaycastHit2D` means the downstream code that reads `hitInfo` doesn't change.

The double start comes from `ContinueFromPausedState`. Startup already schedules `StartGame` with `Invoke` after 2 seconds in one branch. If the player pauses and resumes before that fires, `m_bGameStarted` is still false, so a second `Invoke("StartGame", 1f)` is queued and `StartGame` runs twice. Guarding with `IsInvoking("StartGame")` keeps the existing pending call and avoids stacking another. The edge case is when pausing cancels the pending invoke somewhere. In that case `IsInvoking` is false and the resume path still schedules a start, which is what we want. I should check how pause handles the pending invoke so I know the timing the player sees.

A separate label fix makes a zero value render as a single digit instead of blank. That matters for showing a zero score. Beyond this file, the opponent's yawn needs the same sound check.

For tests, I want to pin down four behaviours:
- With sound disabled, no clip plays on spawn, hit, destroy or game over, and the music doesn't start.
- With sound enabled, behaviour is unchanged.
- A tap on empty space above an opponent hits nothing, while a tap on the opponent still registers.
- Pausing and resuming, even repeatedly, before the initial start results in exactly one `StartGame` call.